The seven-day check-in length and the eight-sector wheel count are typed as literal 7s and 8s in many places: persistence normalisation, the reward state, the daily check-in screen, the wheel screen and its decorators. If the cycle length changes, one missed spot would let the saved day, the wrap-around and the UI card count disagree. Each count should have a single authoritative definition in the reward catalog that every place reads, with no change in current behaviour.

In the persistence normaliser, an out-of-range NextCheckInDay (below 1 or above 7) is reset to 1. When the latest DailyCheckIn record is dated on or after the stored date, the next day is derived as Number % 7 + 1, so Number 7 wraps to day 1 and Number 3 gives day 4. RewardState repeats both rules: the constructor range check and the same modulo when a record is applied. The daily screen sizes its label arrays and loops with 7, and the wheel code loops with 8. These rules only agree because the same literal appears in each place. If the cycle changed, updating one spot but missing another would let a loaded save produce a day the screen cannot show, or one the RewardState constructor would reject.

I'll add CheckInDays and WheelSectorCount to RewardCatalog, the type that already owns Wheel(n), and use them in the persistence code, RewardState, the daily screen and the wheel files. The wheel's fill-shader file needs a using for DevilLink2.Gameplay. The 45° divider angle and the card layout comments still assume eight and seven, so I leave those as they are and don't pretend the layout scales. Behaviour must not change: a test should check that day 0 and day 8 normalise to 1, that Number 7 gives day 1 and Number 3 gives day 4, and that an equal-date record still wins for check-in but not for free spins.